Watch audit entries are being lost. When the buffered entries are flushed, the user is looked up at flush time. If there is no current user, as during shutdown or any background flush, the flush throws after the buffer has already been emptied, and every entry in that batch is gone. Any other failure partway through a flush, such as a failed insert, also drops whatever had not been written yet. Each entry should be saved under the user it was recorded for. A failed flush should keep the unwritten entries so a later flush can save them.

Today the buffer takes an `ICurrentUser` in its constructor. At flush time, for every entry whose watch folder still exists, it sets `CreatedById` from `_user.GetUserId()!.Value`. `FlushBufferAsync` first swaps `_buffer` for an empty one under `_lock` and then does the database work. So if `GetUserId()` returns nothing, the `.Value` throws with the entries held only in the local `bufferToFlush`, and they are lost. That is very likely on the path registered with `ApplicationStopped`, which runs outside any request. The user is also wrong in principle: it is whoever the buffer's user service resolves when the flush runs, not the user behind each recorded activity.

I'll drop the `ICurrentUser` dependency and the field, and leave `CreatedById` as it was set when the entry was created. The flush loop will only stamp `CreatedOn`. Whether every place that adds entries already fills in `CreatedById` still needs a look. If one doesn't, those rows would go in with a default id. Looking the user up lazily with a fallback is another option, but any user chosen at flush time would still be a guess, so it isn't worth it.

For the second half, I'll turn the count check into an early return and wrap the rest of the flush in a try/catch. Chunks are inserted 500 at a time with `BulkInsertEntitiesAsync`, and earlier chunks stay committed if a later one fails. So I'll record each chunk in a `writtenEntries` list after it succeeds. In the catch, under `_lock`, I'll merge `bufferToFlush.Except(writtenEntries)` back into `_buffer` with `UnionWith` and rethrow so the caller still sees the failure. This sends back only what wasn't written, which prevents duplicates when the next flush runs.

Some edge cases. Entries whose folder no longer exists are never written, so a failure sends them back too. The next flush filters them out again, which is harmless. If all chunks succeed but the `LastActivityOn` update fails, only entries whose folder no longer exists are re-buffered and only that timestamp is missed. The `Except` and `UnionWith` calls rely on entry equality, which is probably reference equality here and fine for that reason. Tests should check three things. A flush with no current user stores the entries with their own `CreatedById`. A failure on a later chunk leaves earlier chunks out of the buffer and puts the rest back. The exception still reaches the caller.